Bottles sold against a liquor permit are being saved wrong. When a sale is entered for a permit holder and a date, the 1000 ml column gets the value of an unrelated quantity field, the 750 ml column gets the 1000 ml count, and the 750 ml count is lost. There is also no way to list the saved permit sales per holder over a date range, and the range should include the whole last day. Separately, one insert that records a measure (ML and price) against an order stores the general id instead of the order id, so the line ends up under the wrong order.

In InsertPermitholderdatewise the parameters are bound one place off. @1000ml takes _Qty and @750ml takes _1000ml, and _750ml is never bound at all. The other sizes, 375 down to 90, bind to their own fields. OleDb matches parameters by position, so the values must also be added in the same order as the placeholders in the SQL. I bind each size to its own field and keep the existing order. In the measure insert lower in the class, @OID reads _id. I change it to _OID, which fits how the other new code keeps the order or allotment key in _OID. I still need to check every caller of that insert so each one sets OID and not only id.

For listing the saved sales I add a select that joins TBLPermitdatewisesavelist to TBLPermitHolder on HID. It returns the holder's name, permit number and kind, plus every bottle column, ordered by holder and then date. It follows the same date-range pattern as the new restaurant-sale select: HolderDate >= _date and HolderDate < Paiddate plus one day. A <= comparison on Paiddate would drop any entry saved later on the last day if the stored value carries a time. The start bound uses _date as it is, so callers probably need to pass a date with no time part, or that day's earlier entries are missed. Like the restaurant-sale select, errors go into err and the DataSet comes back unfilled.

A test should save a permit sale with a different count for every size and read it back through the new select. Every column must match, and 750 ml must not be zero. The range check should include an entry on the last day and exclude one on the day after. For the measure insert, a test should confirm the stored OID is the order's key even when id holds some other value.